Tapping the help button on the main menu does more than open the help page. Besides swapping the menu panel for the help panel, it also starts the same fade as the exit button and brings up the rate dialog. Help should only switch panels: the menu stays visible and no rate prompt appears. Closing help should bring the menu panel back without leaving. Only Exit should fade into the rate dialog. The test scene should also nest level buttons and the help close button the way the real scene does, so that a button inside a hidden panel cannot be tapped in tests.

In Exit.OnMouseDown, sett picks the panel: 1 shows cannvas and hides hhllp, 2 does the reverse. After that check the method always falls into the block that fades the menu toward the rate dialog. It does this whatever sett is, once the Play sprite's alpha is above 0.87. So HelpPage (sett 2) both opens help and starts the exit fade. The test scene hides the bug because it gives the Exit button itself sett 1, which makes exit and "show cannvas" one action. The existing test taps Exit, checks the panels and then taps HelpPage last. That order never shows what help does to the fade.

The smallest fix that keeps the single sett field is to return right after the panel switch when sett is 1 or 2. The value 0 then means "the exit button" and matches what the comment describes. I could split this into a separate component, but the scene already wires these buttons as Exit with a sett. An early return is enough and changes nothing for the real exit button. In the test scene, Exit loses its sett so it defaults to 0. A separate HelpClose button with sett 1 is added and nested under hhllp. Tapping it shows cannvas and hides hhllp, and with it hhllp's children, including HelpClose itself.

The scene builder also needs to parent each LevelN under its grid, Lelels_((n-1)/16+1), as the real scene does. Once level buttons sit under grids that start off, activeInHierarchy on a level button stops reflecting saved progress. The progress checks in this file and in LevelTests therefore need to read activeSelf instead. This nesting also makes the level-button test honest. With LoadLevels at 17, Level17's own state is probably on, but its grid, the second one, is still hidden after Play. So tapping it should be refused with "Level17 is off" and the loaded level should stay 0. After that, Level1 on the first grid loads as before.

The renamed help test should tap HelpPage, wait, and then check several things. hhllp should be up and cannvas down. PlayGo should still be active, Play's alpha should still be 1, and AssesNo should stay hidden, which proves no fade started. Tapping HelpClose should then restore cannvas and hide HelpClose along with its panel. Only after that should Exit be tapped and the full fade into the rate dialog checked.